In the controller view, picking "set automatic start", "set automatic end" or "verify" from a tree node's context menu does nothing. The controller overview panel's tool click apparently expects different tool keys. These shared menu tools should trigger their actions in both the machine and controller views.

UIKeys holds the context-menu tool keys that the machine and controller views share. Right now each key's string value is the same as its constant name: "cmdInsertAutomaticStartNode", "cmdInsertAutomaticEndNode" and "cmdVerify". The controller overview panel's tool click seems to dispatch on "AutomaticSetStart", "AutomaticSetEnd" and "VerifyController". So when a tool is created with one of our keys, the handler probably never matches it, and the click is ignored.

I'll keep the constant names and change only their values to the strings the panel handles. That way every caller referencing UIKeys stays the same. The alternative would be adding cases in the panel's handler, but that leaves two names for one action. cmdInsertMenu stays as it is. I'll also expand the summary so it records that these three keys have to match the panel. I still need to check that the machine view has no switch on the old literals and that nothing else stored the old strings. A test should check that clicking each of the three tools in the controller view actually reaches its handler.